The EET service address can't be changed without rebuilding the library, because the production and playground URLs come only from compiled-in resources. Each should be overridable from the host application's app settings, and the built-in value should still apply when no override is set. A sale that already carries a uuid_zpravy is also sent without that ID in the request header. It should be sent as supplied, so that a resend uses the same message ID.

Right now the `neprodukcni` flag chooses between `Properties.Resources.EETServicePlayGroundUrlAddress` and `Properties.Resources.EETServiceUrlAddress`, and nothing else has a say. I want to read `ConfigurationManager.AppSettings` first, using the keys `EETServicePlayGroundUrlAddress` and `EETServiceUrlAddress`, and fall back to the resource with `??`. Keeping the key names the same as the resource names means there is nothing new to learn. A missing key returns null, so the fallback covers it. An empty string does not return null, though, so it would override the address. Reading the app settings means the project needs a reference to System.Configuration and a using directive for it. I'd rather not add a separate constructor parameter for the address, because callers reach this code only through the XML params.

For the uuid, the code reads uuid_zpravy from the sale. When it is empty or missing, the code generates one, sets `eet.Hlavicka.uuid_zpravy` and writes it back into the XML. When it is supplied, the value stays in the XML but never reaches the header, so the message goes out without it. The fix is an else branch that copies the value into the header, plus an updated comment. Tests should check that a supplied uuid shows up unchanged in both the response header and the returned sale, that a generated uuid parses as a GUID, and that an app-settings override actually changes the target address.